The layout designer stops reacting to edits of the layout and variant files on disk after a reload has run. The reload turns on "ignore file changes" while it works and never turns it off again, so every later edit made outside the designer goes unnoticed. Separately, the map that tracks the "cannot load JSON file" notification bars is read and written from more than one thread without coordination. File-change detection should resume after each reload, even if the reload fails, and access to the notification bar map should be consistent across threads.

The reload path calls _information.ChangesNotificationController.PushIgnoreFileChanges(). It then reloads WorkingCopyOfLayout and WorkingCopyOfVariant and syncs editor re-initialisation and background preview generation onto the form's thread. Nothing after that calls PopIgnoreFileChanges, so the ignore state stays pushed. If either Reload() throws, the ignore state also stays on, and the watcher stays muted for the rest of the session. I am pairing the push with a pop in a try/finally around the whole reload block, including the synced UI work. Putting the pop at the end of the block would not help, because a failed reload skips it. The pop has to come after the Sync call, since that call blocks until the form-thread work is done. It should not go inside the async preview lambda. I still need to check that the push/pop pair really is a counter or stack and not a plain flag, so that nested pushes keep working.

_barInfos is written inside the AsyncInvoke lambda on the UI thread, as its own comment says. It is read by TryGetValue in the notify and unnotify methods, which may run on watcher threads. I am locking on _barInfos only around each dictionary access and keeping the result in a local. The UI-thread work, such as checking existingNb.Visible or invoking onto the form, stays outside the lock. That keeps the lock short and avoids a deadlock with the form thread. Switching to a ConcurrentDictionary would also work, but it means changing the field type and checking every other use. I should also look for other accesses to _barInfos in the file and lock those the same way.

A test should confirm that ignore is popped after a reload, including one where Reload throws, and that a later file change is picked up.